The settler inventory check is called HasSpaceForWood, but miners, lumberjacks, harvesters and drop collection all use it. It only reports whether any inventory slot is free. The name misleads readers into thinking it is wood-specific or stack-aware. The name should say what it actually checks.

Right now HasSpaceForWood counts occupied slots against the grid size. Its own comment admits it answers "is a slot free", not "can this item stack in", and that a full grid of partial stacks reads as no space. Callers include MinerJob, LumberjackJob, HarvestJob, another job's haul checks, and this file's drop scan and CollectNearbyWhere. They treat it as a general room test for ore and harvest stock, so the wood wording is wrong. MinerJob even carries a comment apologising for reusing the wood check. One option is to make the check item-aware and stack-aware. That would change behaviour and need per-item arguments, though. I only want the name to stop lying, so I'm renaming it to HasFreeSlot and keeping the body as it is.

Every call site across the job classes has to switch to the new name. The negations stay as they are. Logic is unchanged, so existing tests should pass with nothing but the renamed call. The MinerJob comment that mentions the "wood-space check" probably needs a follow-up edit so it doesn't keep the old framing.